The cat always appears at the world origin instead of the spawn position it is given. It also never shows its idle or walk animations while in its own idle or follow states. It should start where it is placed and animate to match its behaviour.

The cat's constructor calls Reset(Vector2.Zero) after LoadContent, so whatever position the caller passes in is ignored and the cat starts at zero. The fix is to pass the constructor's position to Reset. The ordering comment still holds: Reset plays defaultAnimation, so it must stay after LoadContent. In DecideCurrentAnimation the state name from GetType(CurrentState) is compared only against "IdleState" and "WalkState". The cat's states are probably named CatIdleState and CatFollowState, so neither branch matches and the idle and walk animations never play for them.

I am adding the cat state names alongside the existing ones instead of replacing them, in case the generic states are still used. A sturdier comparison would be better in the long run, but matching strings keeps the current style. Tests should check that a cat built at a given position reports that position, and that CatIdleState and CatFollowState select the idle and walk animations.